The main window has two faults. Choosing "close all" from the tab menu should close every MDI child except the window that holds the function buttons, and today it does not do that. Refreshing the tool buttons should also remove every navigation tab that no longer matches a function button, and today some of those tabs stay. Both faults leave stale or missing windows for the user, and neither behaviour has a test.

The close-all item (toolStripMenuItem2) probably walks the MDI children and closes them. Either it closes Frm_AllButtons, which is held in the FrmButtons field, or it fails to close the others. I need to check the loop. If it closes forms while iterating a live collection, it can skip every other one. The fix is to iterate a snapshot and skip the buttons form. SetToolButtons has the same kind of risk for tabStrip_Nav. If it removes tabs while indexing forward, the second of two adjacent stale tabs survives. Walking the tabs backwards, or collecting them first, handles any number of stale tabs.

Both paths should be tested without a database. For close-all, I build a MainForm, set the buttons form's Father, add one plain Form as an MDI child, click the item, and assert that MdiChildren is exactly the buttons form. For the tabs, I add two TabItems whose Tags ("甲", "乙") match no function button. Two are needed so a skipped removal shows up. Then I invoke SetToolButtons by reflection and expect zero tabs. The members are private, so the tests reach them through reflection with the existing Any flags.